The status bar options have drifted. Different screens describe the same intent with different names: "stay until replaced" is written as Indefinite, Permanent, Manual or ShowUntilCommand, and "show briefly, then clear" as Long, Short, ManualMedium or ShowAndFadeOut. Progress bar styles are split the same way, with Marquee next to Indeterminate, Normal and Manual next to Visible, and NotVisible next to Hidden. Nobody can tell which option to pick or whether two of them really differ. The import screens, including couples, should use one small shared set of choices so the same situation looks the same everywhere.

In the couples view model, both imports (couples and planned elements and music) set an "Importing..." status with StatusBarDuration.Indefinite and ProgressBarAppearance.Marquee. The result messages, "Import done." and "Import failed: ..." in HandleImportCompleted and after the legacy hub call, use StatusBarDuration.Long with ProgressBarAppearance.Normal. The synchronized teams, nation and elements view models express the same two phases with Permanent, Manual, ShowUntilCommand, Short, ManualMedium and ShowAndFadeOut. The root cause is that the duration and appearance enums gathered overlapping members. Each screen picked whichever name its author found first.

I am collapsing the durations to two meanings. One keeps the message until the next status replaces it, for the in-progress text. The other shows the message and then clears it, for the outcome text. I could map Long and Short onto two separate timed values to keep today's lengths. But no caller picks between them on purpose, and keeping both would leave the ambiguity in place. For appearance, Marquee becomes Indeterminate and Normal becomes Visible, both of which already exist. The couples screen keeps the bar visible on its outcome messages, while synchronized teams and elements hide it. I keep each screen's existing visible-or-hidden choice and only normalise the names. Whether the couples screen should also hide the bar is a separate question.

Every caller of the retired members has to move over in the same change, or the build breaks. That means the couples, synchronized teams, nation and elements view models here, and probably more across the project. StatusBarHelper itself needs a look to confirm how it handles each remaining value. The nation screen's ActionType.Import becoming ImportXml is a rename in the same sweep. A test should pin down that the helper keeps a keep-style message until it is replaced, and clears a deferred one on its own. It should also check that Indeterminate, Visible and Hidden each give the expected progress bar state.